The checksum-wait timeouts in the image transfer code sit in local variables named as if they held microseconds. The "+ 5 sec" comment next to an added 4900 suggests they are really milliseconds. The misleading name invites someone to "fix" the arithmetic and break the waits, so the names should stop implying a unit they don't have.

Two places work out how long to wait for the checksum byte after writing a command: the XM_CHKSM path and the DM_CHKSM path. Each stores the result in a uint called timeout_us and passes it to ReadByte. The value is the larger of a size-based figure and Timeout_Default + 4900, and the comment calls that "+ 5 sec". If 4900 is roughly five seconds, the unit is probably milliseconds, not microseconds. The "_us" suffix is wrong, and a reader who trusts it could scale the number by a thousand. I'll rename the variable to plain timeout and leave the formulas, the ReadByte call and the comparison against ErrorCode.CODE_OK alone.

I prefer a unit-neutral name to something like "_ms" because I haven't confirmed the unit ReadByte expects. That still needs a look in ReadByte itself and in how Timeout_Default is defined. Other "_us"-suffixed timeouts elsewhere probably deserve the same treatment. Behaviour shouldn't change, so a test only needs to show that both checksum waits still time out and succeed as before for small and large sizes.